Two random generators never produce some of their outcomes. A non-player character with Constitution 11 gets a +1 hit-point modifier, but 10 and 11 should share the 0 band. The quote generator also never says its last group of written quotes. Constitution 11 should count as 0, and every written quote should be able to appear, so generated characters and dialogue match what was written.

In NPC, the Constitution bands are a chain of strict less-than checks. The 0 band is `npc_constitution < 11`, so only 10 lands there. An 11 falls through to `< 14` and gets +1, but 10–11 should share 0. Raising that bound to 12 fixes it. It leaves the 12–13 → +1 band alone, because the next check is still `< 14`. In NameGeneratorScreen.GetQuote, the switch runs on `Random.Range(0,70)`. The int overload excludes the upper bound, so it returns 0 to 69. The case labels go higher, so those later quotes are dead. I could delete the unreachable cases or renumber them, but the text is deliberate content. Widening the range to 78 makes all labels reachable, and I'll fix the doc comment to match.

The tests should pin down each band edge through GenerateHitPoints. At level 1 a barbarian gets 12 plus the modifier, across Constitutions 5, 7, 9, 10, 11, 12, 15, 17, 19 and 30. A wizard with 11 gets exactly 6, which catches the old +1. A level-3 commoner with 13 has a rolled value, so I'll bound it to a range. For quotes, I'll seed Random, draw 3000 times and check that each late quote, probably the ones in the higher cases, appears at least once by matching a distinctive fragment. The seed keeps that check deterministic.